Throughout the MM head business logic, every call to the generic DAL's ExceuteSelectQuery and ExceuteSelectQueryNew wraps its result in an explicit cast to List of the DTO type before assigning it to a List variable. The casts add noise. They hide the real contract of the DAL, and they move type mismatches from compile time to runtime as cast exceptions. The calls should read as plain assignments, with the compiler checking that the DAL hands back a list. Behaviour has to stay exactly the same: the same queries, the same first-row handling, the same defaults when no row comes back.

Right now each lookup in this class builds a SQL string and passes it with LoginDTO to genericDAL.ExceuteSelectQueryNew or genericDAL.ExceuteSelectQuery. The code casts the result to List<ModuleDTO>, List<AddOnFieldDTO>, List<ExchangeDTO> or List<PartyOUDTO>, then checks Count and reads element 0. The module lookup on MBIZTRANSACTIONCLASS, the two add-on field name lookups on MADDONFIELDS, the two exchange-rate lookups on MEXCHANGE ordered by EXCHANGEDATE descending, and the MPARTYACCOUNTOU lookup all follow this pattern. The cast is the only thing between the call and the typed variable.

That cast is either a no-op or a hidden runtime risk. If the DAL already returns List<T>, it is redundant. If it returns a wider type such as IList<T> or IEnumerable<T>, it is a downcast that passes today only because the implementation happens to build a List. Either way, a reader cannot tell the DAL's contract from the call site. A change in the implementation would surface as an InvalidCastException in the middle of building an MM head, not as a build error. I want the compiler to own that check.

I'm dropping the cast and assigning the result directly. The other option is to keep the cast and change the local variables to the interface type. That would ripple into every index and Count use for no gain, and it would still leave the call sites unclear. The same cleanup is going on in the sibling MMHead classes. There it applies to GenericLazyLoadingFrameDAL, GenericLazyReadOnly and iGenericLazyLoadingFrameDAL, including the overloads that take the extra -1, -1, true arguments. So this class should match them rather than stay the odd one out.

The plain assignment compiles only if the declared return type of both ExceuteSelectQuery and ExceuteSelectQueryNew is List<T>, or something implicitly convertible to it. I still need to look at the generic DAL interface and its implementations. If they don't already declare List<T>, those signatures have to change to it, and every implementation has to return an actual List. Any other caller that relies on the wider type also needs a check, though widening a caller's view from List<T> is harmless.

On edge cases, the behaviour should not move. An empty result still fails the Count > 0 or Count != 0 guards. When that happens, ModuleId and ChargeDetailInputName stay unset, MMHeadCurrencyConversion stays at the 1 it was set to before the check, and the party terms keep their prior values. If the DAL ever returned null, the old cast would also have passed null through, and Count would throw either way, so nothing changes there. The string-built queries, the yyyy/MM/dd date formatting and the reliance on the first row for the latest exchange rate all stay as they are.

The build is the main guard: the file must compile without the casts against the DAL signatures. Beyond that, a test should pin down the existing outcomes. When a rate exists on or before BillingDate, MMDetailTransactionCurrencyConversion and the head conversion take the first row's TempExchangeConversionRate. When no rate exists, the head conversion stays 1. When a matching MPARTYACCOUNTOU row exists, its values are picked up, and when none exists they are not. When the add-on field row is missing, ChargeDetailInputName is left untouched.